In the built game scene, the game controllers under the mode switcher (Practice, Watch, Test and the other modes) do not know which switcher owns them. Anything in a controller that reaches back to the switcher finds nothing. Each controller should know its switcher from the moment the scene is built.

The scene builder adds the Practice, Watch and Test controllers, and probably others, as children of the switcher's game object. It then walks GetComponentsInChildren<GameController>() and deactivates each one. Nothing ever fills a controller's gameModeSwitcher field. Code that reaches the switcher through that field, probably the online-mode paths now being built with their chat, rematch and play-again wiring, therefore gets null. In a hand-made scene that link would come from the inspector, and the code builder never recreates it.

I will set the field in the same loop that deactivates the controllers. That covers every controller under the switcher without naming each one after its Fx.Add call, and any controller added later is covered too. The assignment has to come before SetActive(false), so the link exists before any deactivation hook runs. A test should build the scene and assert that every GameController under the switcher has gameModeSwitcher equal to that switcher, including the inactive ones.